Two web-service tests each generate a product family's web services and then delete the leftover .asmx files from the family's folder, which is compiled whole. The generation and cleanup logic is duplicated. Both tests should use one shared routine so they stay consistent.

In the web-services codegen test class, GenerateWebServices is private. It generates a family's services into the agency's generated-files folder. The Inventory test's finally block deletes every "*.asmx*" file from Folder("Inventory") inline. Another test, for the MetaData family, repeats this work. It builds its own WebServicesCodeGen and calls GenerateCodeByProductFamily directly, then runs its own delete loop over AgencyConfig.PhysicalGeneratedFilesPath + "MetaData". Folder() builds the same path with a trailing backslash, so both loops search the same directory.

I'll move the cleanup into an internal RemoveWebServiceFiles(sFamily) that uses Folder(sFamily). I'll also make GenerateWebServices internal so the MetaData test can call both instead of copying them. That test no longer gets sOwner or aObjects as out values, but it still passes sOwner to CompileWebServicesProductFamily. I need to check where sOwner is set there before the call. The cleanup stays in finally blocks, so the files are removed even when an assertion fails. Both tests should still pass, and no .asmx files should remain afterwards.